On Linux, the raw print of the loaded input goes to CUPS in the input file's own encoding, but CUPS's text filter reads UTF-8, so accented Czech text can come out garbled. Raw printing also ignores the "replace diacritics" setting, so users who need plain letters for a printer without accent support get the accents anyway. Raw jobs sent through CUPS should carry the input text correctly, and should carry plain letters when that setting is on. The tests should check what the job actually contains, not only that a PDF appeared.

PrintRawInput builds the text from Constants.inputFileText, one line per line with CRLF. It encodes that text with Encoding.GetEncoding(encoding) and hands it to RawPrinterCups.Print on Unix or macOS, or to the spooler otherwise. CUPS's text filter expects UTF-8, so a non-UTF-8 input encoding probably breaks the accented letters. Settings.ReplaceDiacritic is never consulted on this path. I'll work out the CUPS/Windows platform check once, encode with UTF-8 on CUPS, and keep the input's encoding for the Windows RAW spooler, which passes bytes straight to the device. I'll update the doc comment to match.

To strip diacritics I'll normalize the text to FormD and drop the NonSpacingMark characters. That is general, and it avoids keeping a hand-written table of Czech letters. Letters that don't decompose, for example ones with strokes, stay as they are, which is acceptable. The stripping happens before encoding, so it applies on both platforms.

The existing test only waits for cups-pdf to write a PDF, and that proves nothing about the content. A job's data stays in /var/spool/cups, and the document files appear to be named d<job>-001. I'll read the newest of those by name as UTF-8 and assert that the Czech pangram "Príliš žluťoučký kůň úpěl ďábelské ódy" and "Third page" arrive intact. I'll then set ReplaceDiacritic, print again, and expect "Prilis zlutoucky kun upel dabelske ody". The setting is reset in a finally block so other tests aren't affected. Picking the last file by name assumes that zero-padded job numbers sort in order, which is probably true. I'll also extend the file's header comment to mention the spool folder.